The WeChat OAuth service and the template-message sender are hard to read because of misspelled identifiers. Token variables and parameters are named `acceaaToken`, one token is `weiXinToen`, a user-info result is `useInfo`, and a comment says "surCode" and "oppendId". These names slow readers down, make searching for "accessToken" or "openId" miss real uses, and invite copying. I want them spelled correctly in both places. Runtime behaviour must not change: the same tokens, the same request URLs and the same returned results.

Today the QR-code methods for string and numeric scenes, `GetWechatInfo`, and the private helpers `QrCode` and `SendUserMessage` all hold the token from `GetWeiXinTokenAsync` in a name spelled `acceaaToken`. In the helpers it is a parameter, and that is the value placed into the `access_token` query string of the `/cgi-bin/qrcode/create` and `/cgi-bin/message/custom/send` URLs. The OAuth user-info path stores its result in `useInfo` before returning it. The comment above the `JsCode2JsonAsync` call talks about "surCode" and "oppendId", but the code only passes `code` and gets an openId back. The template-message sender keeps its token in `weiXinToen`.

Nothing here is broken at runtime. The cost is readability and searchability. Someone grepping for `accessToken` to follow how tokens reach the API gets an incomplete picture. The misspellings also look deliberate enough that they might be copied into new methods. The fix is to correct the spellings. I will not restructure anything.

I'm choosing a straight rename to `accessToken`, `userInfo` and `weiXinToken` instead of any wider tidy-up. Some things stand out nearby but would change behaviour, so I'm leaving them alone. One is the session being cached before `errcode` is checked. Another is every QR and profile call being tied to the Default account token. A pure rename keeps review trivial, because each changed name can be checked against its uses in the same method. For the comment, I only want it to say correctly what the call does: exchange `code` for an openId.

The main risk is a name collision. The OAuth method already uses a local called `accessToken` for the OAuth token result, and reads `errcode`, `errmsg`, `access_token` and `openid` from it. That lives in a different method from the QR and profile code, so renaming `acceaaToken` elsewhere should not shadow it. I still need to confirm that none of the renamed methods has another local, parameter or field called `accessToken` in scope. The interpolated URL strings are the other trap. Each `{acceaaToken}` placeholder must change in the same edit as its declaration, or the build fails. In `GetWechatInfo`, the `openid` and `lang` parts of the URL stay exactly as they are.

Renaming the parameters of `QrCode` and `SendUserMessage` only matters to callers that pass arguments by name. Both helpers are private, so the callers are in this class, and the ones I know of pass the token by position. I should still search the class for any named-argument call. In the template-message file the rename is confined to one method: the declaration and the argument passed to `TemplateApi.SendTemplateMessageAsync`. The error messages, including the Chinese texts for "authorization failed" and "invalid expiry time", stay as they are.

For verification, the key point is that nothing observable changes. The project must compile. Any existing tests around QR ticket creation, user profile lookup and template sending should pass unchanged. If there is a test that captures the outgoing URL, it should still see the token under `access_token` in the same position. A final search for `acceaa`, `Toen`, `useInfo` and `oppend` across the project would confirm that no misspelled leftovers remain.